Reading diagnostic addresses from an ECU's description works, but the logic sits privately inside one FIBEX importer. Other readers built on the same base cannot reuse it, so any of them that needs diagnostic addresses would have to copy it. That copy would drift over time: ID naming, response-address handling and the mapping of addressing kinds could end up different between importers. The reading should live where related importers can share it, and it must produce exactly the same model as today. While that importer is being reorganised, its long lists of unused imports should also be cleaned up.

Today the FIBEX importer reads diagnostic addresses in a private ExploreDiagnosticAddresses. For each RESPONSE-ADDRESS child it writes ResponseAddress on the ECU, so the last one read wins. For each DIAGNOSTIC-ADDRESS child it generates an object named "DiagnosticAddress" plus the ECU ID plus a running counter. It makes the ECU the parent of that object, stores the parsed Int32, and maps the ADDRESSING attribute to Physical, Functional, Tester or Other. Any other ADDRESSING value leaves the type unset. Nothing in this logic is specific to one FIBEX version. It only needs kMatrixEntities, IdAcc and formatProvider, which the importer probably inherits.

The problem is the `private` modifier. It ties the method to one class, and the importer is being split into partial files (connector exploration is moving into its own file). That is a good moment to move this piece into the shared class in this file so sibling readers can call it. I will make it `protected`, not public or internal. It is an import step, not an API, and it uses instance state, so a static helper would mean passing in the entity tables, the ID accessor and the format provider. That is more plumbing for no gain.

The body moves unchanged, with its comments. This class needs `System.Xml` for XmlNode. It also needs the FlexRayDataModel interfaces namespace, probably for EDiagnosticAddressType or the table interfaces. I still need to check that kMatrixEntities, IdAcc and formatProvider are really declared in or visible from this class. If any of them lives only in the derived importer, it has to move as well. The existing call site in the importer should then bind to the inherited method without edits. I also need to make sure no other class in the hierarchy declares a member with the same name, which could hide the inherited one or clash with it. In the other importer files I drop the `using` directives that are no longer referenced. That must not remove anything still needed, so each file has to compile afterwards.

Behaviour has to stay identical. The counter is incremented inside the Generate call, so numbering advances even if a later step throws. Non-numeric text still makes Convert throw. Unknown addressing kinds still create the object, with its number but without a type.

A test should import an ECU with ID "E1" that has two diagnostic addresses and one response address. It should check that the IDs are "DiagnosticAddressE10" and "DiagnosticAddressE11", that both are children of the ECU, and that their values are right. It should check that each of the four ADDRESSING keywords maps to its enum value, and that a value outside them leaves the type unset. Finally, with two RESPONSE-ADDRESS elements, the second value should be the one kept.